The error dialog shown when a grid row fails still reads most of its fields from GridElenco by bare column numbers, while a few fields already use the named column-index constants. Because two styles are mixed, the details in the message can silently point at the wrong column if the export grid's column order ever changes. The message should always show the formula name, BIM tag, tariff, description, unit, price, measurement description and each dimension from the columns they actually belong to. This keeps the error report reliable for whoever has to diagnose a bad row.

The error branch builds a MessageBox text by concatenating labelled fields from GridElenco at row indRow. Part of it already goes through named constants such as IDX_COL_ESP_PUVAL and IDX_COL_ESP_ALTVAR. The rest reads literal indices 1 through 9, and then 16 for the final height/weight value. Those literals only match the current column layout by coincidence. Other code that fills and reads the same grid is being moved to the IDX_COL_ESP_* names. For example, the row-filling code writes the description to IDX_COL_ESP_DESCVAR and the decomposed value to IDX_COL_ESP_DESCVAL. Once that happens, this dialog would be the odd one out. If the constants ever change, it would drift from where the data is really written.

I map each literal to the constant for what its label describes. Index 1 under "Nome Formula" becomes IDX_COL_ESP_IDUNIV. The Tag BIM at 2 becomes IDX_COL_ESP_IDCAD, matching the clipboard code elsewhere. The tariff becomes IDX_COL_ESP_TARIFFA, the EP description IDX_COL_ESP_DESC, the unit IDX_COL_ESP_UNMIS and the price IDX_COL_ESP_PREZZO. The measurement description and its value become IDX_COL_ESP_DESCVAR and IDX_COL_ESP_DESCVAL. Equal parts becomes IDX_COL_ESP_PUVAR. The last value, 16, becomes IDX_COL_ESP_ALTVAL, which the SQRT-substitution code also uses for that column. I could keep the numbers and add comments, or build the text in a loop over columns. But the labels are not uniform: several are just "Valore:". The constants are also the convention the rest of the project is adopting. A straight per-field substitution keeps the message text identical and is the least risky.

I need to check that each constant's value equals the literal it replaces, so the dialog's output does not change under the present layout. In particular, IDX_COL_ESP_IDUNIV must be 1 and IDX_COL_ESP_ALTVAL must be 16. The calls to Value.ToString() are left as they are. A null cell would still throw, and that behaviour is unchanged here. I shouldn't claim anything new about it.

A good test fills one grid row with a distinct value in every column, triggers this error path, and checks that each label in the message is followed by the value from its intended column. Ideally the test also runs with a permuted set of constants, to confirm the dialog follows them rather than fixed positions.